The example scene that UVPaint's tests start from does not look like what users actually bring in from Rhino, in two places.

The two-face "Sheet" carries per-face Red and Blue materials, but the object itself has no material. A real Brep whose faces were given their own materials still wears the first face's material on the object.

The "Box" gives each face the whole UV square, so neighbouring faces meet at corners with identical UVs. That makes it look like fewer than six islands, unlike a box mapping.

The scene should match the real cases so that tests of material lookup and island handling cover what users meet.

Right now the example builds "Sheet" as a Brep of two square faces with plain attributes, only a name. It then loops over name–colour pairs, creates a material for each, sets its base colour and assigns it to one face through an ObjRef with a BrepFace component index. `Box` builds six outward quads through `Quads`, and each quad takes the same four texture coordinates in the same order. So at some corners that two faces share in space, they also share the UV there.

Both are unfaithful. A Brep whose faces got their own materials in Rhino keeps the first face's material as its object material, with the source set to the object. Code that resolves a face's material probably has to tell a face override apart from the object's own material. With no object material at all, that case is never exercised. For the box, anything that joins faces into islands by matching position and UV will likely merge neighbours, giving fewer than the six islands a box mapping produces. Since the test harness builds its scene straight from `CreateScene`, these gaps carry into every test.

For the sheet, I create the Red material before adding the object so the attributes can refer to it, with `MaterialSource` set to `MaterialFromObject`. The loop then iterates over material–colour pairs and reuses that same Red instance instead of making a second one. Blue is still created inside the pair list.

For the box, I could shrink or offset each face's UVs to pull them apart. A box mapping keeps every face on the full square, though, so I keep the square and instead rotate some faces by one step and mirror the last two. The per-face turn and flip tables have to be chosen so that no shared corner ends up with equal UVs. The mirrored index, 4 minus the corner, becomes 4 for corner 0, and the modulo folds it back to 0. I capture the first four coordinates before overwriting anything, since face 0 is rewritten in place.

A test should check that the box gives exactly six islands. It should also check that the sheet's object material is Red while its faces resolve to Red and Blue.